The player's cash and gold now sit inside a nested resource on the player configuration, and sensitivity is a float. Because of this, the top menu and the first tutorial no longer compile. They need to read and write the new shapes so the game builds and the top bar shows the right balances again.

TopMenuController.updateUIContent reads playerConfiguration.cash and playerConfiguration.gold straight off the configuration. Those fields have probably moved into a resource object with its own gold and cash, which is the shape the new popups use through payment.resource and CountdownTimer.GetResource. Tutorials_1_Controller assigns the double literal 0.5 to sensitivity. If that field is now a float, C# will not convert the literal implicitly, so the assignment fails to compile. The fix is to read playerConfiguration.resource.cash and playerConfiguration.resource.gold, and to write 0.5f. I don't want to add flat forwarding properties back onto PlayerConfiguration. That would keep two names for the same balance, and the new code already goes through the resource object.

Other places that still use the old flat fields or assign doubles to sensitivity probably need the same fix, so I should search the project for them. A test built on the Play helper could start a new game and confirm that the top-bar labels match Save.resource.cash and Save.resource.gold. It could also check that finishing the first tutorial leaves Save.sensitivity at 0.5.